The TCP server and client in Communication lose track of data and connections. When several clients send many short pieces, a sender's bytes can arrive reordered. Each message raises NewDataAvailable twice, so a handler that reads once per event sometimes finds the queue empty. A client that disconnects is never dropped from the active clients. Client_Connect reports success even when the connection failed. I want each sender's data delivered in order with one event per message, closed peers noticed on both server and client, and Client_Connect to return False when the connection fails.

On the server, each connection's read callback copies the buffer into _DataQueue and then calls AwaitData again, so the read loop keeps itself going. The monitor pass also calls NCI.AwaitData() after building a message. That probably leaves a second read pending on the same stream, and two overlapping reads can finish out of order, which would explain a sender's pieces arriving shuffled. The same pass also raises NewDataAvailable right after AddData, which the existing comment says has already raised it. Handlers then get two events per message and read an empty queue on the second one. I'll drop both the extra event and the extra AwaitData, and leave the read callback as the only place that continues reading.

Neither read callback treats a zero-byte read as the end of the connection. Both call AwaitData again, so a peer that has closed is never detected. On the server I'll close info.Client when _LastReadLength is 0, and the monitor pass then drops the entry. That is how the unreadable-stream branch already works. On the client I'll clear TCP_client._ConnectionActive instead. Client_Connect returns True even when the ConnectionInfo constructor fails and leaves _Stream as Nothing. It should return whether Stream is set. Callers that relied on the old True still need a look, and so does the doc comment, which describes the old behaviour.

Tests should write many short pieces from two clients and check that each sender's data joins back in order. They should do this both by draining the queue and through a handler that reads once per event, with zero empty reads. They should also check that closing one client brings ActiveConnections to 1 and raises a change event.